The view model and web service data objects refer to UdtKutaiKbnNm and UdtLossRt by their short names. Those names are now probably ambiguous, or they resolve to the wrong type, because they exist in more than one user-data-type namespace. The properties must clearly carry the UserDataTypeSS versions so the project builds and serialized data keeps the expected shape.

Right now this view model declares its fields and its DataMember properties KutaiKbnNm and LossRt as IEnumerable<UdtKutaiKbnNm> and IEnumerable<UdtLossRt>, with no namespace. Other members such as UdtBuiNm, UdtTaniJuryo and UdtConKyodo also use bare names. So the file probably imports more than one user-data-type namespace, and those two names most likely appear in both UserDataType and UserDataTypeSS. The compiler either reports the name as ambiguous or binds it to a type we did not intend. The intended type is the SS one. WsKutaiKbnNm and the LossRt web services are moving to UserDataTypeSS as well, so the view model has to match them, or assignments between the two will not compile.

I could drop one of the using directives, but the other Udt types still depend on those imports. So I'll qualify just these two types as UserDataTypeSS.X, since that is relative to the enclosing QUARIDOR.DataObject namespace. Each must change in both places, the backing field and the property, so the types agree. Every other view model and web service class that exposes KutaiKbnNm or LossRt, the "moto" copies included, needs the same change. A build of the solution, plus a serialization round-trip of these properties, should confirm that the SS types are the ones in use.